In a quest battle with two battlefields, the banner at the top should announce each battlefield in order: "BATTLE 1 / 2", then slide out and hide, then "BATTLE 2 / 2", then hide again. Today it does not reliably do so. Players need a clear, uncluttered cue for which stage of the fight they are in.

The banner is GenericMessage, whose m_label carries the text. Its messages should play as a sequence: each one slides in, holds, slides out and is hidden before the next appears. The clear's kill count ("敵を3機撃破！") should also end as the label's last text but off screen, so ReleaseStartTests must stop expecting it in the screen dump. It should instead check the label text directly and assert the message is no longer on screen. NoExceptionLogged in GameRun still tolerates an exception at HintMessage.Start on each boot, whose tween is set in the first Update. Those hint and banner message classes probably share the tween path being reworked, so I will drop that allowance and make sure the boot no longer logs it.

The test drives ToFixedBattle toward the first generator and plays Fight except its last step. It then steps one frame at a time, up to 4800 frames or until MissionResult. It records the label text, using "" whenever the label is disabled, and appends only on change. It should pin the first four entries: "BATTLE 1 / 2", "", "BATTLE 2 / 2", "". Keying on enabled, not just the text, means a message left visible or one overwritten without hiding both fail the test.